While a direct lock or unlock is running, the option list on the left of the main window stays clickable, so the user can jump to other pages and change settings mid-run. It should be usable only when no direct lock or unlock is in progress. The key-sorting code also needs a reliable way to treat F1 through F12 as one group, and the work-recording routine needs a consistent name.

Today the window records a key in its work list through Add_Work, which writes the Virtual_Key member name (or the plain number) plus a suffix marking lock or unlock. Nothing ties lbOption_Kind to Curr_State._Direct_Lock_Unlock, so the list stays enabled during a run. The key sorting has no helper for the function-key group. I'll add Is_Function_Key as an inclusive range check on Virtual_Key.F1 through F12. In the enum those codes run from 112 to 123 with no gaps, so a range is enough and is simpler than listing twelve cases. I'll rename Add_Work to FixKeyBoard and check every caller, probably in the other partial-class files, so they all use the new name.

For the direct-lock state I'll disable the whole option list, not the boxes on each page. One control then covers every page, and the rule comes down to one comparison with DirectLockUnlock.None. I'll put it in Apply_DirectLock_State, next to a Refresh_DirectLock_View that runs Set_Control_Visible and Set_Control_Text together. The state must be applied on every change, including the return to None, or the list stays locked after an unlock ends. Tests should check that the list is disabled in Now_Lock_Being and Now_Unlock_Being and enabled in None. They should also check that Is_Function_Key is true for 112 and 123 and false for 111 (KeypadSlash) and 124.